The quote toolbar uses old or wrong enum member names when it checks the quote's child type and status. It needs the current names, ServiceOrder and OrderHeld. Without them, the service quote button and the verify-quote button key off values that no longer match the renamed Quotation enums.

Right now the toolbar setup shows tsbtnServiceQuote only when m_oQuote.ChildType equals ChildQuoteTypes.ServiceQuote and the service type isn't RetailService. It also shows tsbtnVerifyQuote, opened from the order hold form, only when the status is QuoteStatus.Hold. The enums are being consolidated. Across related code, the service child type variants (Service, ServiceRepair, OrderService) are converging on ServiceOrder, and the hold status appears as OrderHeld. These two references have to follow, or the file won't compile, or it will compare against the wrong member.

The fix is a direct rename to ServiceOrder and OrderHeld. I'm not adding a mapping layer, because every other caller is moving to the same names. The RetailService exclusion and the other verify-button conditions stay exactly as they are. The same consolidation likely reaches other references to these enums elsewhere in the project, so I should search for any leftovers. A test should confirm that the service quote button shows for a non-retail ServiceOrder and stays hidden for retail. It should also confirm that the verify button appears for an OrderHeld quote when all the other conditions hold.